The screen auto-wiring helper in Screens names the array it fills `array`. That says nothing about what it holds and reads awkwardly next to the `Array` type. A level test also keeps an unused `end` local from `Screens.EndGame()`. I want both tidied up, with no change in behaviour.

For each array-typed field on a screen, the wiring loop fetches the value, skips it if it is null or its element type is not `Wireable`, and fills each null slot with `Make(screen, f.Name + i, elementType)`. The local for this is called `array`, which only repeats its type. Calling it `widgets` says what the slots hold. The logic stays the same: the null check, the `Wireable` guard, the per-index `as UnityEngine.Object == null` test and the `f.Name + i` naming all stay. I keep this to a rename and leave the loop's structure alone, so nothing about which slots get filled can shift.

In the test setup, `UI_EndGame end = Screens.EndGame();` stores a result that nothing reads. It probably triggers an unused-variable warning. I drop the local and keep the call, since creating the end-game screen is what the setup needs. No new test is needed. The existing level tests should still pass unchanged, and that confirms the rename did nothing.